Two kinds of query written for Jet give wrong results once they run on the other engines. First, + is turned into text concatenation only when it sits beside a quoted literal. Sales-history labels built like LTRIM(RTRIM([Code]))+LTRIM(RTRIM(...)) are therefore treated as arithmetic instead of joined text. Second, GBasic writes null-date tests as x = NULL or x <> NULL. These are never true on those engines, so rows are silently missed. Both should behave as they do under Jet. A plain + between numbers must still add, and SET col = NULL must still assign.

AdaptQuery walks the query outside quotes and brackets. Today it rewrites + or & to || only when the previous non-space character in the output, or the next one in the input, is a single quote. An expression such as LTRIM(RTRIM([Code]))+LTRIM(RTRIM(CStr(...))) has a parenthesis before the + and a function name after it, so it passes through unchanged and the engine does arithmetic on it. Comparisons are not touched at all, so [Label] = NULL reaches the engine as written, and standard SQL makes it unknown rather than true. Outside the new rules, IsNull(x) is the only null test that gets rewritten.

For concatenation I don't want to infer types; the walker has no schema. I'll widen the test instead: + also becomes || when the text already emitted ends with a call to LTRIM, RTRIM, TRIM or CStr, or the text that follows starts with one. I'll express those as two regexes, TextCallBefore on the result and TextCallAfter at i + 1. Between plain columns or numbers, + keeps adding. For nulls, an = or <> followed by NULL becomes IS NULL or IS NOT NULL, and I skip the whole matched length. The = must not follow <, > or !, so that <=, >= and != are left alone. It also must not fall inside SET assignments. I'll track an assigning flag in the word branch: SET turns it on and WHERE turns it off. UPDATE ... SET [Photo] = NULL then stays an assignment, while the WHERE part is rewritten. The flag is coarse, and a subquery inside a SET probably still needs a look. The summary comment on AdaptQuery has to describe both rules.

The tests run on both engines. One builds the sale-history label from code, usage as text and code, expects "AB2 AB", and checks that [Label]+1 still yields 2. The other runs an UPDATE that mixes SET x = NULL with WHERE x = NULL and must not error. It then selects with <> NULL and = NULL and expects exactly the one row.